The PolicyStoreAction source in the PRP storekeeper pulls in a long list of namespaces it doesn't use. Some of them appear to be among the namespaces being dropped or reorganised across the project, and several of them may also define a type called Common. The file should import only what it needs. References to Common should resolve unambiguously to the PRP utility class, so that the storekeeper keeps compiling.

Right now PolicyStoreAction imports many namespaces it doesn't seem to use: BrileRix.Util.Xml, the Soap.Document, Decorator and Transformation parts of Xmlaccess, BrileRix.Framework.Xml, BrileRix.Util.IO, the MessagingSystem namespace under AgentNS, BrileRix.Q and Instrumentation.Transactions. Sibling storekeeper files have the same clutter. When unrelated namespaces sit in scope, a simple name like Common can bind to the wrong type, or become ambiguous, as soon as one of those namespaces defines it too. That is probably part of why the build breaks.

I'll remove the imports that nothing in the class uses. I'll also put a namespace-scoped alias inside BrileRix.Security.PRP.Storekeeper that pins Common to BrileRix.Security.PRP.Util.Common. Sibling files like PolicyStoreModule take the same approach. I considered fully qualifying every Common call instead, but the alias keeps the method bodies untouched and reads the same across files. The remaining usings, such as Xmlaccess.Soap, Framework.IO and the PRP namespaces, still need a check against the body so I don't drop anything it actually uses. Compiling the project is the main test. The new xmldsig/xmlenc tests give some wider coverage, but they don't exercise this class.